On the character selection screen, a character whose durability has reached 0 shows "无法出战" and hides its weapons, but the selection still holds whichever character was picked before. Confirming then sends that earlier character, even though the player is looking at a broken one. Viewing a broken character should leave nothing selected, so a stale choice can't be confirmed by accident. Separately, closing the About panel should leave its state flag updated so the panel can be reopened correctly.

Each character panel handler (焚谷, 万华, 神机, 葵) sets `durability_slider.value` from `user_player_data`. When that value is 0, it writes the "残破不堪" message and makes `arm_image1`, `arm_image2` and the other weapon images transparent. It never touches `datatransf_script.instance.id`, and the existing comment even says a previously chosen id remains. So the singleton carries the last healthy character's id while a broken one is on screen. The confirm path reads that id and goes ahead.

The cleanest fix is to reset `datatransf_script.instance.id` to 0 inside each durability-zero branch. That way, viewing a broken character actively clears the selection instead of leaving it alone. The alternative is a durability re-check in the confirm handler. That would mean working out which character is on display at confirm time, and the display functions already know this at the point they decide. I'll update the comment to match. I still need to check that 0 is not a real character id, and that whatever consumes `id` refuses to start with 0, or with an id that was never set. Otherwise this only trades one wrong launch for another.

`close_about` hides "关于游戏面板" but leaves `about_game_active` untouched, so the flag and the panel drift apart. I'll set the flag there. What `true` means has to be checked against where `about_game_active` is read before I rely on it. A test should do two things. First, select a healthy character, then view one at durability 0, and confirm that `id` is 0 and confirming does not start a battle. Second, open and close the About panel twice.